Clicking the "define relationships" link while the table combo box holds something other than a custom table makes the form fail on a bad cast before the relationships dialog opens. Opening the dialog should work for any selection. A table should be preset only when a custom table is selected, matching how the design-screens link already behaves.

Right now lnkDefineRelationships_LinkClicked builds a DefineRelationships dialog and, whenever cboTable.SelectedItem is non-null, casts it straight to CustomTable to pass its Name to SetTable. The combo box can probably hold items of other types, and in that case the direct cast throws an InvalidCastException. The dialog never opens, and the cboTable_SelectedIndexChanged refresh afterwards never runs. The existing comment already points out that lnkDesignScreens_LinkClicked type-checks first, so I'll make this handler match it. I'll add an exact GetType() == typeof(CustomTable) test to the null check. That mirrors the sibling handler, even though an `is` or `as` check would also accept subclasses.

When the item is not a custom table, the dialog still opens, just without a preset table. A test should select a non-CustomTable item and confirm the click no longer throws and the dialog still shows. With a CustomTable selected, SetTable should still receive that table's Name.